The NetvisorPro provider (029) reports status and type names that our enums do not recognise. Examples are Bind, BIND, Binded, CreatePending, FAILEDBIND, PartBind and FAILEDCANCEL for binding status, UnSuccessful for results, and LoadBalancing for switch functions. These values currently fail to map, so the provider's data cannot be read. Every such name should resolve to the right state.

Today the binding status enum only knows names such as Binding, UnBinding, BindingProcess, CancelingProcess, Error and Unknown. The result enum knows Error and Abnormal, and the switch function flags know LoadBalance. The provider's strings have no member to parse into. Many of them are just other spellings of existing states: Bind, BIND, Binded, Up and Create mean Binding, UnBind and NONE mean UnBinding, FAILEDBIND means Error, and UnSuccessful means Error. I make those aliases so they land on the existing values and the switch logic needs no change. Spellings that differ only in case (Bind and BIND) each need their own member, since parsing is probably case-sensitive.

Some names are genuinely different states: PartBind, Uplink, LessStrict, WithColon, Reserved and FAILEDCANCEL. Mapping them onto existing members would lose information, so they get their own numbers from 2910 to 2915. I still need to confirm that no existing member uses those values. Aliases without EnumMemberAttribute probably don't change how the existing members serialize, but I should check that. Tests should confirm that each new name parses to the intended value, that the new numbers are distinct, and that existing names still round-trip.